The reset-to-checkpoint code in PlayerCar_Script stores the found checkpoint object in a variable called TCP, which tells a reader nothing. It should get a clear, descriptive name so the respawn logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In the reset branch, the code looks up a GameObject whose name is carsController_Script.player_checkPoint turned into a string. If the lookup finds an object, it moves the car to that object's X and Z and keeps its own Y. The local holding the result is named TCP. That name is unclear, and a reader has to lean on the comment above it to guess what it means. I rename it to lastCheckPoint, which says what the object is: the checkpoint the player last passed and will respawn at.

This is a pure rename of a local variable. The null check, the lookup by name and the three-component position assignment all stay as they are. The comment still describes the code correctly, and no other code refers to this local. No test needs to change. If there is a check at all, it should confirm that a reset still puts the car at the checkpoint's X and Z at the car's current height, and does nothing when no checkpoint with that name exists.